The split-order UI test adds a knife by writing straight into the dialog's bound view model, so it skips the editors a real user types into. The test should enter the knife number and name through the dialog's edit controls. Cleanup should also reliably close a dialog left open.

Right now the test's handler for `KnifeDialog` casts `d.bindingSource1.Current` to `KnifeViewModel` and sets `KnifeNO` and `KnifeName` on it. That ties the test to the dialog's internal binding source and bypasses the `KnifeNOTextEdit` and `KnifeNameTextEdit` editors, so a broken binding from editor to model would go unnoticed. I want to set `EditValue` on those fields through the existing `Field<BaseEdit>` helper, the same way the test already reaches `btnAdd`, so the values travel the real editor-to-model path.

The `finally` cleanup closes the form only when `DialogResult == DialogResult.None`. Checking `f.Visible` instead ties the close to whether the form is still showing, whatever its result is, so no window lingers into later tests. The assertion that the grid reaches three rows after `btnAdd` should still pin down that the knife was actually added.